Several ability behaviours misfire. Aura abilities create damage records for targets that end up skipped, and handling the in-aura event can leave the wrong triggering event in place for the rest of the target's processing. When a modifier ends, abilities react to a tick-VFX event instead of modifier conclusion. Animation-delayed actions can run twice when a duplicate key is still waiting for the next animation event. An overheat lock ends the overheat routine outright instead of leaving its loop normally. Each of these should follow the intended event semantics so ability scripts behave predictably.

In the per-target loop, the damage record for a target is fetched or created in activationDamage, and its triggerEvent, senderID and receiverID are filled in before the Aura branch runs. That branch can `continue` past a target, which leaves an empty record behind that will later be flushed. It also calls ProcessIncomingEvent(DataDrivenAbilityEvent.OnTargetInAura). That call probably reassigns executingEvent, so everything after it in the same iteration sees the aura event rather than the event that started this pass. I will save executingEvent before the aura call and restore it afterwards. Then I will create and populate the damage record after the aura block, so skipped targets get no record and the record's triggerEvent is the original event. I considered keeping the record where it is and only restoring the event, but that does nothing about the orphan records.

The modifier-removal path fires the targeted OnModifierConclusion effects and then calls ProcessIncomingEvent with OnTickVfx. That looks like a copy slip: abilities listening for modifier conclusion never hear it, and tick-VFX handlers run at the wrong time. It should process OnModifierConclusion, matching the targeted effects call just above it.

In the waiting animation event loop, delayedAction.action() runs whenever invokeAction is true, before the completion bookkeeping. The comment there says a duplicate key waits for the next event. The entry does stay in waitingAnimEvents, but its action has already run, so it runs again on the next event. I will move the invocation inside the branch that actually consumes the entry, the one where shouldRemove holds or the key is not yet recorded in completedKeys. An entry that has not completed never reaches that branch, so I need to check whether invokeAction can be true while hasCompleted is false. If it can, such actions would stop firing early. I need to confirm that invokeAction only applies on completion, or accept that timing change.

In the overheat routine, an active OverheatLockDuration modifier resets overheatValue to 0 and then runs `yield break`, which ends the coroutine and skips any code after the loop. That code probably clears state or restores the unit. Changing it to `break` leaves only the loop, so the rest of the routine still runs. I should read the code after the loop to make sure it handles an overheatValue of zero correctly.

Tests should cover four cases. For an aura ability with one target out of range, check that no damage record is produced for that target and that the other targets' records carry the originating event, not OnTargetInAura. For modifier removal, check that OnModifierConclusion handlers fire and OnTickVfx handlers do not. For two delayed actions with the same key, check that each runs exactly once across two animation events. For an overheat lock, check that the routine's post-loop logic still executes.